The badge-clear popup component class is misspelled as "BagdgeClearWindow". That makes it hard to search for and confusing to read. It should be spelled "BadgeClearWindow" everywhere it is declared or referenced, and the home menu's badge popup flow should keep working exactly as it does now.

In HomeMenuManager, the mission-clear popup sequence handles items of type E_ITEMTYPE.e_BADGE in two places. It calls m_badgeClearWindow.GetComponent<BagdgeClearWindow>().CreatePopup(...) and then sets m_step to MISSION_POPUP_WAIT. Later, in the wait step, it polls IsEnd() through the same GetComponent call. The class name has a stray "g". Renaming the MonoBehaviour declaration to BadgeClearWindow means both generic arguments here have to change with it. Otherwise GetComponent won't compile. I'll rename the type instead of adding an alias or wrapper, because a second name would keep the typo around.

Unity ties a MonoBehaviour to its script file, so the .cs file probably needs renaming to match, and the .meta GUID should be kept so prefab references survive. Scenes and prefabs that use the component, and any other code that calls it by name, still need a look. There is no logic change to test. A check that the badge popup still opens and reports IsEnd on the home screen is enough to pin the behavior down.